If the terminal goes silent after the user switches the reader mode during a payment (for example, to manual entry), the payment is ended more than once. The transaction finishes repeatedly and the communication error is recorded more than once. A hung terminal should end the payment exactly once, with a single failure and a single error reason.

In TransactionDialog, the block that arms the event-change watchdog sets m_State to -1 and stops m_EventChangeWindowTimer if it is running. It then adds EventChangeWindowTimer to the timer's Tick, sets the Interval from EVENTCHANGETICKS and starts the timer. It never removes the handler first. A reader mode switch probably runs this block a second time, so Tick carries two subscriptions. When the terminal stops answering, one tick calls the timeout handler twice, and the payment is failed twice. I could subscribe once in the constructor, or add a flag, but that moves the wiring away from where the timer is configured. Removing the handler just before adding it is the smallest fix. It is also harmless on the first arm, because removing a delegate that is not subscribed does nothing.

The test makes the device process hang once the terminal reports the cancel of the switch, by sending it SIGSTOP from OnTransactionFinished. It checks the radioButtonManual option and shortens the private static EVENTCHANGETICKS to 1500 through reflection, restoring 20000 in a finally block. It then asserts that Pay returns false, that Finishes is exactly "F0 1", and that exactly one EMVLUMO_COMMUNICATION_ERROR appears in FailureReasonInfo.